The DynamicUpgrade class is hard to read in places. Its doc comments describe it as an "exporter" and say Execute runs "the export", which looks like copied text, since the class performs a database upgrade. Inside Execute, a local called `columns` actually holds the distinct tables that gained new columns, which is misleading next to the audit-trigger step. The comments and names should match what the code does. Upgrade behaviour must stay the same.

Execute collects the distinct tables of `_differences.MissingColumns` into a list named `columns` and passes it to `GenerateAuditTriggers`. The name suggests a list of columns, but it holds tables. A reader checking the comment about regenerating triggers for existing tables that gained columns has to stop and work that out. I'll rename it to `tablesWithNewColumns`, so the call reads as the comment says. The constructor summary and the Execute summary still talk about an exporter and an export. I'll reword them to "DynamicUpgrade" and "Execute the upgrade". This is probably leftover text from a similar class.

The second sequence upsert copies `_differences.MissingSequences` into a throwaway local `tables` with ToList() and passes it on. I'll drop the local and hand `MissingSequences` straight to `UpsertSequences`. I still need to check two things. `UpsertSequences` must accept the type of `MissingSequences` without the list conversion, probably an IEnumerable of tables. It must also not depend on a materialised copy, for example by enumerating it twice over a lazy source or by changing the collection while reading it. If either check fails, I keep the ToList() rather than change behaviour.

Nothing else moves. The order of steps stays the same: triggers for new columns, then sequences for missing tables, then sequences for missing sequences, and the comment about that ordering stays as well. No other file should need changes. Existing upgrade tests should pass unchanged. A useful check is that the SQL generated and executed for a differences set with both missing columns and missing sequences is identical before and after.